In the loop that refreshes crafting station extensions, the collider read through the reflected field is held in a local named as if it were always a box. It is typed as any Collider, so the name misleads readers. Behaviour should stay exactly the same.

The loop walks a snapshot of stations and casts each to Component. It reads a UnityEngine.Collider through fCollider and skips the station if that is null. It measures Radius before and after invoking mGetExtensions, and logs when m_log is on and the change is at least 0.01. The local holding the collider is called box, but the cast is to the general Collider type, so it could be a sphere or another shape. The name suggests a BoxCollider-specific assumption that the code does not make, and Radius presumably handles the general type too. That is worth checking when I rename.

I'll rename the local to col everywhere it is used: the null check and both Radius calls. I won't change the cast to BoxCollider, because that would silently skip stations whose collider is some other shape. Nothing else refers to this local, so the edit stays within the loop. It changes no behaviour, so there is no new test to write. Existing logging output should be identical.